The list-view field on the name-building and saved-names windows is spelled `listVeiws`, which is easy to mistype and confusing to read. Rename it to `listViews` everywhere it is used, including the tests that reach the field by name through reflection, so everything keeps compiling and passing.

The windows in MelneLor.ControlList all share a ListView field named `listVeiws`. The forms use it for sorting, clearing, filling from the build thread through Invoke, exporting rows, and reading checked items. The name is just a misspelling. Renaming it means touching every use: the sorter setup, `PoemBll` construction, the `AddName` doc comment, the export loop, and the checked-item loops. The designer files that declare the field probably need the same change, and I should check them so the build holds. I'll leave `ListVeiwCache` alone because it is a separate member, and keeping this change to the one field keeps it small.

The tests are the fragile part. `Field<ListView>(frm, "listVeiws")` looks the field up by a string, so the compiler won't catch a stale name, and the lookup would only fail at run time. Both the empty-list check and the double-load test in the `FrmBeiXuan` tests have to use the string "listViews". If they keep passing, the field was renamed on that form too.